Every Civil 3D corridor tag class (base line, region, surface, feature line, and others) has its own copy of the same chunk read/write scaffolding. Each one seeks to the file position, reads or writes the chunk length, recurses into child elements, wraps failures in a VesperException, and sets IsRead or IsWritten and FilePosition. The precision-dependent reading and writing of real values is also written out by hand each time. This duplication makes the classes long and easy to get subtly wrong. It also makes the behaviour harder to keep consistent. The serialized format and error behaviour must stay exactly the same.

Today VesperTagCivil3DCorridorBaseLine.Read seeks to FilePosition and calls VesperFormat.ReadChunkLength. It then reads its fields and reads StartStation and EndStation as double or single depending on doublePrecision. After that it calls Read on each child in Elements. Any exception is wrapped in a VesperException using the "ExceptionReadingElement" message and VesperExceptionReason.FileIO, and IsRead is set at the end. Write mirrors this. It takes the position from WriteChunkHead, writes the fields, casts the stations to float when not in double precision, writes the children, and patches the length with WriteChunkLength. Failures get the "ExceptionWritingElement" wrapper, and on success it sets IsWritten and FilePosition. The region, surface and feature line tags carry the same scaffolding almost word for word. Only the field list in the middle differs.

I want each class to keep only what is unique to it, which is its ordered field list. The rest should move into VesperElement, which all of these classes already derive from. That means ReadChunk and WriteChunk helpers that take a delegate for the body, plus ReadReal and WriteReal for the precision switch. A template-method design would also work: abstract ReadBody and WriteBody overrides called from a sealed Read and Write. But that would force every other VesperElement subclass to adopt the pattern at once. Passing a lambda lets me convert classes one at a time while keeping the existing Read and Write override signatures.

The helpers must keep the exact order. Seek and read the length, then run the body, then read the children, then set the flag. On write, the head comes first, then the body, then the children, and the length patch comes last, after the children, so the chunk length still covers nested elements. The exception wrapping must still name ElementType and keep the localized message keys and the FileIO reason. It must also keep the original exception as the inner exception. IsWritten and FilePosition should only be set when the whole write succeeds, matching the current code after the try block. WriteReal has to narrow to float in single precision rather than writing a double. Getting that wrong would silently change the file layout.

The other corridor tag classes get the same treatment, and any remaining classes with this pattern probably should too. For tests, I'd round-trip each of these tags in both single and double precision, with and without child elements. Each test should check that the values survive, and that the byte output is the same length and content as before. A further test should force a failure inside the body and confirm that a VesperException with FileIO reason comes out and that IsRead or IsWritten stays false.